Every test class in the commander tests keeps its own copy of the key-press, entry-selection and dialog-waiting helpers, and the copies have drifted: one presses and releases the key, the others only press. The tests should share one consistent set of these helpers.

Right now CommanderWindowTests has a private Press that sends KeyPress then KeyRelease and runs the dispatcher jobs, plus a private Select that sets SelectedEntry by name. RemotePaneTests and FileOperationTests each carry near-identical copies of Press and Dialog, and FileOperationTests also spells out the selection inline. The press-only variant exists because the key may close the window it went to, so a release sent afterwards could hit a closed window. I'll give TestApp one public Press (press only), Select and Dialog, and delete the private copies. Unqualified names like Open and Until probably already resolve through a static import of TestApp, so the callers' text should not need to change.

The one real behaviour change for CommanderWindowTests is that its key presses lose the release. I still need to check that none of its shortcuts react on key-up or depend on a release being seen. Key-down ought to be enough for Avalonia key bindings, but that needs a look. No new test is needed. The existing window tests should keep passing with the shared helper, and that shows these tests never needed the release.